When dynamic eccentricity left-side readings are accepted but saving the test fails, the command still reports success. The caller then believes the readings were stored when they were not. A failed save after accepted readings should be reported as a failure. Rejected readings should keep returning their original validation result.

Today the left-side handler resets the flag with SendLeftTestToAWI(false) and then awaits AddOrUpdateElementAsync. It discards what that call returns and hands back the original result. A rejected reading correctly reaches the caller. An accepted reading whose save fails is also reported as success, so the data loss goes unnoticed. The repository call evidently returns a result with IsFailure and Error, so that outcome can be used.

I'll capture the save result. If the original result is a success and the save failed, I'll return Result.Failure<Unit, IValidationState> with the save's error. Otherwise I'll return the original result. Validation failures keep priority, because the save happens regardless and its failure should not hide the rejection.

The right-side eccentricity handler and the dynamic repeatability handler follow the same save-then-return pattern and need the same treatment. The comments also need updating. Tests should cover four cases: accepted readings with a failing save return the save error, accepted readings with a successful save return success, rejected readings with a failing save still return the validation failure, and the test is still saved with the flag reset in every path.